The wizard's settings for an RS485 link offer the baud rate, head address and COM port, but no bus termination. Users need to set termination when configuring the link. It should be offered as an on/off choice that starts off.

The method that builds the settings node creates a config element and adds a list for the baud rate (0x230001) and a list for the head address (0x200001), each holding the value passed in. It then adds the COM port as a text parameter. Termination is missing, so the wizard cannot show it. I add one more list, 0x250001, labelled "Bus termination". Its options are "0" and "1", and it is preset to "0", which means off. Unlike the other settings, the caller has no termination value to pass, so I hard-code the default. I do not add a new parameter for it. I also place the list before the COM port so the device parameters stay together, and I update the summary comment.

At the same time, the caller now reads the COM port and head address from the arguments whether or not the connection is RS485. This means the link's values appear on the communication page even without the plugin setup. The bar template also overrides Name, but that name is not shown: the label next to the bar names the control. A test should check that the node contains 0x250001 with the value "0" and exactly the options "0" and "1", and that the existing entries keep their values.